The race HUD class is hard to read and maintain. It reaches the local kart and the world through two private aliases, `vi` and `vj`, whose names say nothing. The tutorial flag names and show-limits for the steering and tap-weapon prompts are hard-coded string and number literals. The boost-pad tutorial also works out the same "first prompt" condition twice. Please clean this up so the code says plainly what it uses. Race HUD behaviour must stay exactly the same: the same flags, the same show counts and the same tutorial state transitions.

Today the HUD class keeps two private read-only properties. `vi` returns `kart` and `vj` returns `world`, and nearly every method goes through them. That covers lap time, position and speedometer text, the info label driven by `KartWorldState`, weapon display and firing, the fall-off wipe, the boost-pad and weapon-box tutorials, the idle-throttle heavy-tutorial check, and the unsubscribe in `OnDestroy`. The aliases add nothing: each just forwards to a field the class already has. Anyone reading `vj.Setup.Type` has to look up what `vj` means before the line makes sense.

I will delete both properties and use `kart` and `world` directly at every call site. Because the getters only return those fields, each replacement is exact. That includes `OnDestroy`: checking `world != null` and removing `OnWeaponHit` from `world` is the same as before. I could have renamed the aliases to something readable, but that would still leave two names for one thing. Using the fields directly is simpler. Several other classes are getting the same kind of treatment, replacing vague locals such as `utpt`, `pp`, `flag`, `olifiedTryptic` and a misnamed `ApplyInputToToKart` with names that describe their role. This file follows the same pattern.

The second issue is the tutorial calls. `ShowTutorial("tut_steer", 5)` and `ShowTutorial("tut_tap_weapon", 5, ref hasShownWeaponTutorial)` embed both the profile flag key and its limit as literals. The steering comment says those showings don't count ones from the profile race tutorial. That suggests other tutorial code probably refers to the same flags, so a typo in either place would quietly split the counters. I will move the flag names and counts into shared named constants in a tutorial utility class and call `ShowTutorial` with those. The constants must hold exactly the current values, "tut_steer" and "tut_tap_weapon" with a limit of 5 each, or existing players' saved counts would stop matching. I also need to check whether any other code uses these literals and could share the constants.

Third, in the boost-pad `ACTIVE_FIRST`/`ACTIVE_SECOND` branch, `bFirst` is already set from `boostPadTutorialState == BoostPadTutorial.ACTIVE_FIRST`. A few lines later, inside `if (cond1 || cond2)`, `bActiveFirst` is computed again with the same expression. Nothing in between changes `boostPadTutorialState`: only `steerInput`, `cond1` and `cond2` are computed. So the two are always equal. I will drop `bActiveFirst` and use `bFirst` both to hide the prompt and to choose the next state, `WAIT_SECOND` after the first prompt and `DONE` after the second. I must not move any state assignment above that point, or the equivalence breaks.

Some behaviour I am deliberately leaving alone. The spectator/debug early return in `ShowTutorial` stays. So does the `prevHasShownWeaponTutorial <= 1` pause gate, which only the first two weapon pickups can trigger. The 0.01 timescale handling and the `isPausedForWeaponTutorial` guard in the idle-throttle check are also unchanged. Only identifiers change in those spots, not conditions or comparison operators.

For testing, mostly I want to confirm that nothing moved. The steering prompt should still stop after the fifth counted showing under the existing flag key. The weapon tutorial should still report the previous count correctly for the first and second pickup. Spectate and Debug setups should never show tutorials. The boost-pad flow should still go from `ACTIVE_FIRST` to `WAIT_SECOND` and from `ACTIVE_SECOND` to `DONE` once the steer threshold is met. Finally, destroying the HUD should still unsubscribe from `world.OnWeaponHit`. A compile pass should catch any leftover `vi` or `vj` use.